In the trend overview grid, project names and load test names are written into the table cells as raw HTML. A name that contains characters such as <, > or & is interpreted as markup instead of being shown as typed, so the cell displays wrong text or breaks the layout. These cells should always show the literal name, both when it is truncated and when it is not.

In the PROJECT_NAME case and in the load test name case, the code assigns data.ProjectName or data.LoadTestName straight to rowCell.Text. When a name is longer than MAX_CHARS_IN_UI_STR, it takes the first MAX_CHARS_IN_UI_STR - 3 characters, appends "...", and puts the full name in rowCell.ToolTip. A TableCell's Text is rendered without encoding, so any markup characters in a user-chosen name reach the page as HTML. I want to wrap the name text in HttpUtility.HtmlEncode at all four assignments.

In the truncated branches I encode only the substring and then append "...". Cutting first matters: if I encoded the whole name and then truncated, I could split an entity such as &amp; and the length limit would count encoded characters rather than the visible ones. The ellipsis is plain text, so it needs no encoding. I leave ToolTip alone, since it is probably rendered as an attribute that the control encodes itself; that still needs a quick check. A null or empty name passes through HtmlEncode fine. A test should cover short and long names that contain < and &, checking that the cell shows them literally and that truncation keeps the same visible length.